The level parser is hard to read and easy to misread. The helper that builds a boss-battle stage is named as if it returned a "state". Both stage loops reuse the same variable name. Some casts are written twice. One list variable has a cryptic abbreviation. The rectangle reader looks up the "x" and "y" keys as bare strings, while every other key in the file goes through a named constant. I want this code tidied so the names say what things are and key lookups are consistent. Parsed level data must not change.

The parser reads the board, the spawner configs and the boss battle out of a nested dictionary. In the board section, the token distribution and token lists are fetched with a hard cast to IList followed by "as IList". The second conversion does nothing: the hard cast already throws if the value is the wrong type. For the boss battle, the looping stages and the regular stages are both iterated with a variable called "stages", and the second list is held in "stages2". Each item goes to a method named getState, even though it builds and returns a stage. getSpawnerConfigs collects its results in "scs". The rect helper reads item["x"] and item["y"] directly, but reads width and height through the WIDTH and HEIGHT constants.

None of this is a functional bug. It is friction for the next person reading or extending the format. A method called getState next to a type called stage suggests there is some separate state concept, and there isn't one. Two loops sharing a name with a list called stages2 make it look like the lists are related in some special way. The literal "x"/"y" keys are the one place where a key typo would go unnoticed. Every other key sits in a single named place.

So the plan is to rename getState to getStage, and give the loop variable and list names that say what they hold. I will drop the redundant "as IList" and keep the hard cast. Keeping the throwing cast preserves today's behaviour on malformed data; switching to a plain "as" would turn bad input into a later null reference instead. The rect reader will use X and Y key constants, declared next to WIDTH and HEIGHT with the values "x" and "y". Before renaming getState, I should check that nothing else in the project refers to it. It is private, so probably nothing does.

Behaviour must be identical. The TryParse calls stay as they are, and so does the row flip y = height - y - 1. The same lists get the same items in the same order. A useful test parses an existing level file, including one with a boss battle, both looping and regular stages, and rect entries. It then compares the resulting data field by field with what the parser produced before. The flipped rect y values especially must match.